The host cmdlets no longer compile because VIObjectCoreInterop and MoHelper are now ambiguous between the SDK namespaces and the ViCore namespaces that these files import. The build needs to succeed again with no change to how the cmdlets behave.

This file imports both EvteTo.VimAutomation.Sdk.Interop.V1 and EvteTo.VimAutomation.Sdk.Util10 next to the ViCore namespaces. Other namespaces probably also declare types named VIObjectCoreInterop and MoHelper, so the unqualified names become ambiguous. The DoWork override also has to match the base class signature exactly. That signature probably takes a list of the ViCore.Interop.V1 type. So a single blanket choice of one VIObjectCoreInterop would break either the override or the other places that expect the SDK type. Dropping one of the imports is not an option either, because each namespace supplies other types the file needs.

My plan is to add using-aliases that bind the bare names VIObjectCoreInterop and MoHelper to the SDK types, which keeps other uses in the file compiling as they are. I then spell out the fully qualified ViCore.Interop.V1 type in the DoWork parameter so the override still matches. The loop body and its cast to VmHostSnmpInterop stay the same. Sibling host cmdlets need the same treatment, and in some of them BaseCmdlet needs an alias too. A clean build is the main check. A test should confirm that DoWork is still picked up as the override and that the cmdlet's output is unchanged.